The end marker of the sounded-event enumeration (T_SoundedEvent) is being renamed, and the audio settings window still refers to it by its old name. The window must keep listing, saving and stopping previews for every real sound event, and none for the marker. This keeps the sound settings complete and the project building once the rename is in place.

The audio settings form walks T_SoundedEvent in three places, each from SE_NewMessageReceived up to, but not including, SE_TotalCount. The first fills soundsGridView with one row per event from SoundEngine.commandPrintableNames. The second rebuilds audioSettings.sounds from SoundEngine.currentSchema.CommandSounds, skipping nulls. The third, when audio is enabled, stops any SoundEngine.MusicPlayers entry that is still playing so previews don't outlive the dialog. The marker is being renamed to SE_Count in the enum, so all three bounds must follow, along with the comment saying the marker gets no row. I keep the strict less-than in each loop. Using less-than-or-equal would give the marker a row and index dictionaries that probably have no entry for it.

I'm keeping the plain enum loops rather than switching to Enum.GetValues. That call would also return the marker, and it would not depend on the existing assumption that SE_NewMessageReceived is the first event. The loops still rely on the values between that first event and the marker being contiguous. I need to grep the rest of the project for SE_TotalCount, because any missed use stops the build. A test should check that the grid has exactly one row per event below SE_Count and that saving writes a sounds entry for every event that has a non-null sound.